The card duel screen picks its art from the image library by bare numbers scattered across several views: 31 and 32 for the zone frames, 41 and 42 for the field and backdrop, 43 through 53 for the header, turn band, HUD, portraits, buttons, result panel and piles. Nothing says which number is which asset, so a renumbered library or a swapped portrait means hunting through files and guessing. I want every card-duel art lookup to use a named index from the shared layout definitions, so each asset's slot is defined in one place and reads clearly where it is used. Rendering must not change.

In the duel view today, CreateZones takes a literal image index: 31 for both monster rows and 32 for both spell/trap rows. The backdrop draw checks `_backdropLibrary.GetSize(42) == Size` before fetching texture 42, and the field art uses 41 against `FieldArtBounds`. The header builds a `CardDuelArtControl` with 43 and the turn band with 48. CreateActionButton picks 49 for index 0 and 50 otherwise, and the result panel uses 51. The pile control uses 52 or 53 depending on `isDeck`. The player panel uses 44 for its frame, 45 for the portrait frame, and 47 or 46 for the portrait depending on `portraitOnRight`.

The trouble is that these are magic numbers with no owner. Each appears in only one or two places, but together they describe the library's layout, and that knowledge is split over three or more files. A reader can't tell that 42 is the full-size backdrop or that 47 is the player portrait. If the library changes, every site has to be found by searching for small integers, which also match unrelated code.

`CardDuelLayout` already holds the bounds and sizes these controls use, such as `FieldArtBounds`, `HeaderArtBounds`, `ResultPanelBounds` and `PlayerPanelArtSize`. It is the natural home for the indices too. So I'll add named integer constants there: `MonsterZoneV2ImageIndex`, `SupportZoneV2ImageIndex`, `FieldContinuityImageIndex`, `Backdrop1280ImageIndex`, `HeaderMasterImageIndex`, `HudMasterImageIndex`, `PortraitFrameMasterImageIndex`, `OpponentPortraitMasterImageIndex`, `PlayerPortraitMasterImageIndex`, `TurnBandMasterImageIndex`, `EndTurnMasterImageIndex`, `SurrenderMasterImageIndex`, `ResultMasterImageIndex`, `DeckMasterImageIndex` and `GraveyardMasterImageIndex`. Each call site then refers to them. I considered a single enum. However, `CardDuelArtControl`, `CardDuelActionButton`, `CreateZones` and the library calls all take plain ints, so const ints avoid casts and keep the signatures unchanged. A lookup table keyed by role would add indirection for no gain.

The values have to match exactly what the literals are now, or the art silently breaks. The conditional choices need care. The portrait picks 47 when `portraitOnRight` and 46 otherwise, so the player constant must be 47 and the opponent constant 46, in the same branch order. The pile maps deck to 52 and graveyard to 53. The action button maps index 0 to end turn (49) and everything else to surrender (50), and that mapping is inferred from the button order. The backdrop and field checks still compare sizes first, so a library entry with the wrong dimensions still falls back as it does now. `SetFieldArtAvailable(false)` still runs when 41 doesn't match `FieldArtBounds.Size`.

Besides this view, the player panel and pile control files need the same replacement so that no literal index is left behind. I also want to search the rest of the client for other card-duel uses of indices 31–53 against this library, though I can't be sure there are none without looking. The constants should be `const` so they remain compile-time values wherever that matters.

A test should pin each constant to its current number: monster zone 31, support zone 32, field 41, backdrop 42, header 43, HUD 44, portrait frame 45, opponent portrait 46, player portrait 47, turn band 48, end turn 49, surrender 50, result 51, deck 52, graveyard 53. That way an accidental edit fails loudly. A visual check of a duel screen would confirm nothing shifted, particularly which portrait sits on which side and which pile art appears under the deck.